The check-in section of My Journey needs to work in the current app. Today its view model cannot load activity and check-in data or expose the totals its view binds to. The workout-time and total-time labels also look up text through a localization path that no longer serves the app's strings. The section should show the member's check-ins, activity totals and correctly localized time labels again.

DXMyJourneyCheckInViewModel already has the fetch-completion logic, but the loading side is missing: the PFX service handle, the backing fields for the totals, the properties bound by the view, the Init override, and the async methods that request the activity summary and this month's check-in history. Rather than packing all of that into the existing file, I'm making the class partial and putting the new members in a second part. That keeps the fetch handling untouched. Init builds Celebrations only when it is null and then calls PageAppearing. Because the section shows its loading state through ViewState, StopDotLoadingAnimation can be a no-op.

The totals code looks up WkTab_TotalWorkoutTime_Text and WkTab_TotalTime_Text through LocalizationManagerProxy.Current. I'm switching both lookups to BradeNor.Resources.LocalizationResourceManager.Instance, with the same keys. SplitSuffix still splits each label from its value. Two other pieces go with this. DXMyJourneyHelper becomes partial and drops the old Client.Common and page usings, and DXMyJourneyMainViewModel gets a constructor that wires the check-in view model. Every other usage of LocalizationManagerProxy in this area still needs a look. A test should check that both keys resolve to non-empty text and that TotalTimeSpentString and TotalTimeUnit split as expected, including the "1" case that produces "hr".